The coordinate text box code is hard to follow. The separator characters it skips over when the caret moves are stored under names like FirstFieldName and SecondFieldName. These names say nothing about what each character means in a degrees-minutes-seconds value. The private helper that reads the current angle is also misspelled as GetAngel. I want the separators and the helper named for what they are, so anyone reading the selection logic can tell which mark is which. The control must behave exactly as it does now. This is a readability clean-up only.

Right now the control keeps four string constants for its field separators: "-", a full-width "－", a double quote, and ".". In OnMouseDown and in the other selection-handling branches of the file, it selects one character at the caret. If that character equals any of the four constants, it moves SelectionStart forward by one so the caret lands on a digit and never on a separator. The checks compare SelectedText against all four names, but not always in the same order. That alone makes it hard to see that they are the same test. Because the names are ordinal, a reader cannot tell which one is the degree mark, which the minute mark, and so on. Why minutes use a full-width dash is unclear, and the name gives no hint about its role.

I plan to give each constant a name that describes its meaning. The degree separator becomes a degree mark, the full-width dash a minute mark, the quote a second mark, and the dot a decimal point. The string values stay exactly as they are. I'll update every comparison in this file to the new names. The order of the terms in each OR expression doesn't affect the result, so I'll carry each condition's existing order over unchanged. I could fold the four comparisons into a single separator lookup, but that would change the code's structure in a rename-only task. I'd rather keep the edit mechanical so the behaviour obviously stays the same.

The misspelled GetAngel lives in the conversion partial of CoordTextBox. Its callers sit in the property code: the unit-type, angle-type and decimal-places setters, and the value getter. All of them have to switch to the corrected spelling in the same change, or the build breaks. The method is private, so nothing outside the class should depend on the name. I'll still search the project to confirm there are no other references.

A test should confirm that clicking or moving the caret onto each of the four separators still skips to the next character. It should also cover a separator near the end of the text, where the code checks against Text.Length and Text.Length - 1. Changing the unit type, angle type or decimal places should still keep the same numeric value and reformat the text.